The UI manager can throw when it re-sorts its window list after a registered canvas has been destroyed without being removed first, for example when a scene unloads. Sorting should skip destroyed canvases wherever it is triggered, so that window ordering and the top-window lookup keep working.

Right now `Remove` and the `GetTopWindow` coroutine each strip null entries from `canvases` before calling `SortCanvases`. Any other caller of `SortCanvases` probably gets no such cleanup, and I still need to check which callers exist, for instance the add path. If one of those callers hits a destroyed canvas, the comparator tries to read that canvas's sorting order and fails. The cleanup depends on the caller remembering to do it first, which is fragile.

I'll move the `RemoveAll (x => x == null)` into the start of `SortCanvases` and delete the two copies from its callers. Adding the purge at each remaining call site is the alternative the code suggests, but it keeps the same trap for future callers. The purge runs before the `Count > 0` check, so a list that becomes empty after the purge simply skips sorting. `TopCanvas` is still set by `FindLast` after the sort, so it won't land on a destroyed entry. A test should destroy a registered canvas without calling `Remove`, then trigger a sort through another path. It should expect no exception and the correct top canvas.